The leftover-placeholder check in PluginRedactor does more work than it needs to. Every placeholder in the map already carries the Marker, so the check should rely on that alone. The answers it gives must not change.

Right now HasLeftoverTokens returns true if the restored text contains Marker, or if it contains any key from the map. The second part scans every token in the map with an ordinal Contains. If every map key embeds Marker, then whenever a key appears in the text, Marker appears too, and the first check has already caught it. So the second scan can never change the result. It costs time proportional to the map size and misleads a reader into thinking some tokens might lack Marker. I'll reduce the method to the Marker check and state that invariant in the summary comment.

I still need to confirm that the code that builds the map always puts Marker inside every token. If any path emits a token without it, this becomes a regression. The map parameter then goes unused. I'll keep it for now so callers don't change. A test should check three cases: a fully restored text returns false, a text with an untouched token returns true, and a text with a fabricated or altered token that still contains Marker also returns true.